The effect factory picks sound ids, a special-move id and two creature class ids using bare numbers such as 37, 13, 24, 73, 112 and 113. Nobody reading it can tell which sound plays for a failure, an explosion or a shield, or which move speeds up damage numbers, without looking each one up. Where named values already exist, these spots should refer to the shared definitions by name. Every effect must keep playing exactly the same sound and behaving exactly as it does now. This matters so that sounds stay consistent across the game and can be reassigned in one place.

Right now `EffectFactory` passes raw byte literals as the sound argument to `CreateEffectScrollingText`, `CreateEffectScrollingImage` and `CreateEffectFrameSequence`. Examples are 37 for "Failed" and "Immune", 35 for an ally level-up, 34 or 9 for rewards, 36 for vampire, 13 for explode, fire and holy fire, 3 for thunder, 24 for shield and spear wall, 40 for the holy and magic shields, and 5 for heal and cure. The spear, slash and knife-slash branches seed a local `soundId` with a literal and overwrite it with other literals after a `Randomizer.getInt` pick. The damage-speed check compares `GetSPMUsed().GetId()` against 73. The attack-sound branch tests `GetClassId()` against 112 and 113 next to the named `ClassId.CLASS_BEAR` and `ClassId.CLASS_SPIDER`.

The problem is readability and a single point of truth. The same number means the same sound in several branches, but nothing ties them together. The class check mixes named and unnamed ids in one expression. I want each of these literals replaced by the matching named value: sound constants on `GameConfiguration`, `SPMType.ID_MAGIC_MISSILE` for 73, and `ClassId.CLASS_BEAR_BLACK` and `ClassId.CLASS_SPIDER_BLACK` for 112 and 113. The mapping has to follow the numbers exactly. For example, 30 becomes the spider sound for web, 7 the skull sound for both silence and the drain-life skull, 11 the bewitch sound for both weaken and bewitch, and 6 the boar sound in the pray branch. I still need to check that each of these names is defined with the value I am assuming. Nothing else is being touched, so any mismatch would change behaviour silently.

The code suggests another route: declare local constants at the top of this abstract class, next to `STANDARD_ATTACK_SPPED`. I prefer referring to the shared definitions. Sound ids presumably correspond to a sound table loaded elsewhere, and class and move ids belong with their types, so duplicating them here would just create a second list that can drift.

Types need care. In `flagSound ? X : (byte)0`, and above all in the reward call `isAlly ? A : B`, where both branches become constants, the result must still be a `byte` for the method argument. The `GameConfiguration` sound constants should therefore be declared as `byte`. If they were `int`, the two-constant ternary would be `int`, and a method argument does not narrow implicitly. I still need to look at how they are declared. Assigning to the local `byte soundId` is fine either way as long as they are compile-time constants in range. The knife-slash branch keeps its redundant initial assignment. I only rename its values.

I am deliberately leaving some literals alone. These are the class-based sounds 26, 15, 6, 30 and 38 in the creature-attack branch, and the frame sequences and speeds. Where a named constant clearly exists I use it, but I will not invent names for the rest in this pass. Several comments still quote raw numbers, such as "keeps the default of 8" and "34 for the ally team and 9 otherwise". Those remain accurate as values, but they may deserve rewording later.

A test should pin that behaviour is unchanged. For a representative set of effect ids, with `flagSound` both true and false, the sound id handed to the factory should equal the old number: 37 for `BAS_FAILURE`, 13 for `ATK_EXPLODE`, 40 for `SPM_MAGIC_SHIELD`, 34 and 9 for ally and non-ally rewards, and 25 or 6 for pray by class. It should also check that a class-112 or class-113 originator still takes the 15 and 30 branches. Finally, it should confirm that an acting character using move 73 still gets the 0.5 scroll speed.